The data-access class classmyado exposes several public methods whose names are misspelled: customerregster, fiendcustomerbynameandfamily, fiendcustomerbyid, fiendworkbyid, insrettoworks, insertonotes, fiendnotes, inserttoextenditures, and others. Anyone calling the API has to reproduce these typos, searching for the obvious spelling finds nothing, and each new caller spreads the mistakes further. The public methods should carry correctly spelled names, for example customerregister, findcustomerbynameandfamily and inserttoworks. Every caller, including the UI tests, should then compile and behave exactly as before.

In this backup and restore test, setup calls myado.customerregster for each customer. The restore check then counts rows with myado.fiendcustomerbynameandfamily("", "") and expects 2 after a declined restore. Both names are misspellings on classmyado. The other test files have the same pattern: fiendcustomerbyid, fiendworkbyid, insrettoworks, insertonotes, fiendnotes, fienddeletednotes, inserttoextenditures, fiendphonebyid. Some are odd in other ways, such as deletenoteid, which becomes deletenotebyid to match updatenotebyid.

I am renaming the methods on classmyado outright rather than adding correctly spelled wrappers beside the old names. Wrappers would leave two names for every operation, and the misspelled ones would keep getting used. So every call site has to change at the same time: the forms in the application that call these methods and all the test files. The compiler will flag any call I miss, which makes the sweep easy to check.

In this file the fix is purely mechanical. I rename the three customerregister calls and the one findcustomerbynameandfamily call. The arguments, the message text and the expected counts all stay as they are. Other code may reach these methods through reflection or strings, and I still need to check for that, because the compiler cannot catch it. No new test is needed. The existing tests already pin the behaviour down: the declined restore must still leave 2 customers, and the accepted restore must show 1 row in dgv_customerwnaf. If the suite compiles and passes, the rename is complete.